In the Process Modeller, a custom action added to a section of a server item type, such as TYP:SERVER, is not treated as a custom action once saved. Its button text is lost, and the create form shows no custom-action button. Custom actions must be recognised and saved correctly wherever they are added.

DisplayItemTypeOf upper-cases the object ID and classifies it by prefix: "VLK:" for a valid link, "CA:" for a custom action, "RI:" for related items, "LBL:" for a label, and anything else as a field. Custom actions and related items in a server section probably get an ID with a leading "@", such as "@CA:...". With that marker the "CA:" test fails, and the item falls through to a plain field. That would explain why DisplaysACustomAction is false after saving and why the control format is not kept as button text.

The smallest fix is to strip a leading "@" before the prefix checks. Changing every caller or the ID scheme would be far more work. TrimStart removes every leading "@", which is fine since no real prefix starts with one. The doc comment should list the "@CA:" and "@RI:" forms. A test should add a custom action to a TYP:SERVER section, save, and check that the item is a custom action whose format starts with "Go|". It should also check that a new CI's form shows a custom-action control with that button text.